The bingo scripts are full of misspelled and meaningless identifiers: a field called RefeferenceForGeneratingRandomBallsClass, a local called hignlighting, single-letter and throwaway names like ra, a, b, aa, TempObject, and parameters like numberGeneratred. They make the ball-drawing, highlighting and card-filling code hard to read, search and review. I want these names corrected or replaced with descriptive ones across the bingo namespace. Game behaviour must stay exactly the same, because this is only a readability cleanup. No logic, object lookups, scene names or timings should change.

In this controller, the field holding the GeneratingRandomBalls instance is spelled RefeferenceForGeneratingRandomBallsClass. It is used in two loops that pass each entry of ballList to ReceivingNumberFromBallsClass, and one of those loops breaks when j == 29. The coroutine that walks ballList stores the result of GameObject.Find("BingoCardHighlighting") in a local named hignlighting. The container-filling loop draws an index with ran.Next over nonBingoCardNumbers.Count and keeps it in ra, then adds that element to container and removes it. Nothing is broken here. The names are just typos or carry no meaning, and they slow down anyone reading the code.

I'll rename the field to ReferenceForGeneratingRandomBallsClass, the local to highlighting, and ra to randomIndex, since that says what the value is. I'm deliberately leaving the sibling fields ReferenceForCardHighlighting, ReferenceForBlinkingOftheNum and ReferenceForChangeInBackGroundColorOfNumberInReference alone. Their names are clumsy, but they aren't misspelled, and widening the rename invites churn without much gain. The coroutine also declares a local ReferenceForBlinkingOftheNum that shadows the field. That's worth noting, but it isn't a naming typo, so it stays. Every string passed to GameObject.Find stays exactly as it is, because those must match scene object names.

The same cleanup goes through neighbouring scripts. OpponetUserclickedButtons becomes OpponentUserclickedButtons. TheButtonClickedStringTransform becomes TheButtonClickedParentName, since it holds the parent's name. In OppPlayerDaub, the i/j/k/l path pieces become descriptive path variables. TempObject becomes ballObject in the ball-instantiation branches. In the blinking script, numberGeneratred becomes numberGenerated and b/a/aa become buttonObject/numberObject. The field I'm renaming is private, so only this file references it. The renamed parameter numberGeneratred only appears inside GeneratedBall, and C# callers pass it positionally, so they should be unaffected. I'll still search for any named-argument use to be sure. I also need to confirm that Unity serialization doesn't depend on any renamed member. The fields and locals involved here aren't public, so that's probably fine, but ArrayList fields elsewhere deserve a quick check.

No behaviour should change, so the test is mostly that everything compiles and a smoke run matches the current game. Drawn balls should still highlight and blink on cards, the container should still be filled to containerSize with numbers removed from nonBingoCardNumbers, the break at index 29 should still apply, and opponent daubs should still enable OppHighLight and play BombAnim.